The per-depot product row in the entity cache cannot hold an upper stock limit (maximum quantity of a product in a depot). The JallaLio row mapping also has no awaitable way to assign the row's depot. Both are needed so depot-product data maps fully and the high reorder point is not lost.

The class today carries AnbarGuid and PrdGuid for the depot–product pair, plus a Name property, but nothing for a high reorder point. The JallaLio mapping probably reads a maximum column it has nowhere to put. I'll add a nullable decimal Max. A plain decimal with zero as the default would make "no ceiling" look the same as "ceiling of zero", so null has to mean "no limit". The mapper also seems to expect an async setter for the depot. That matches the other business classes in this change, such as the Task-returning setters on the transfer detail row.

The setter assigns AnbarGuid. It fills ContextGuid only when it is still null, so a row that already belongs to a context is not moved to another one. It ignores the token and tranName and returns a completed task. The mapper and row repository code still needs a look to confirm they call it this way. A test should check that Max stays null when the source value is missing and round-trips otherwise. It should also check that SetDepotGuidAsync sets AnbarGuid and does not overwrite an existing ContextGuid.